Two query methods in this class, Rmmessagerequest and IllquidScrip, name their returned table volatileDatatable. Nothing about that table is volatile. It is a plain DataTable that the adapter fills and the method hands back to the caller. The name suggests something about threading or lifetime that is not true, and it breaks from the lo-prefixed local naming used elsewhere in the code, such as loVelmera. I want the local renamed to something that says it is the result table and that follows the house convention. The methods must behave exactly as they do now.

Both methods follow the same pattern. They declare a DataTable local initialised to default. After the early checks they assign a new DataTable to it, build vQuery from a long series of IN.String fragments, wrap it in an OracleDataAdapter on loVelmera.moDataadapter, and fill the table. They then set loVelmera.gcErrormessage to IN.String(689) plus the row count, close gcConn if it is open, and return the table. Rmmessagerequest also keeps the Fill return value in cs. IllquidScrip sets the message after closing the connection instead of before. The only thing wrong is the identifier volatileDatatable. It reads like a hint about the C# volatile keyword or about a short-lived cache, but it is simply the method's result.

I'm renaming it to loResulttable in both methods. The lo prefix matches loVelmera and the naming used for locals in the neighbouring files. The rest of the name says what the table is for. I considered a shorter name such as dt, or reusing something like lotable. A generic name would not fix the readability problem. lotable already means an input table elsewhere in the namespace, so reusing it would blur input and output. Keeping the same name in both methods lets them read the same way.

The rename covers the declaration, the new DataTable assignment, the Fill call, the Rows.Count in the status message, and the return in each method. Each method has its own local, so there is no clash. Nothing outside these methods can see the name, so callers are unaffected. I must not reorder anything. The difference between the two methods in where gcErrormessage is set relative to the connection close stays as it is, and so do the cs and cnt locals. The catch blocks probably do not refer to the table, but I'll check before finishing. Small renames in the sibling files, such as the directory-creation flag, follow the same convention.

No behaviour changes, so there is nothing new to test. A compile is the main check, because any missed occurrence becomes an unresolved name. If there are existing tests for these methods, they should still see the same table contents, the same row-count message in gcErrormessage, and a closed connection afterwards.